After an update check, the updater does not see a single-file update that was already downloaded earlier. It treats the file as not downloaded and offers to download it again. A check should recognise a file already sitting in that update's working folder, so nothing is fetched twice.

In the check loop over manager.Groups, each installed update that is not up to date is counted as outdated, and on a scheduled check it is auto-selected if it allows that. For a SingleFileUpdate, LocalFilePath is probably only set when DownloadUpdates runs, so IsUpdateDownloaded has no path to test after a fresh check. That is why a file downloaded before the check goes unnoticed. I set LocalFilePath during the check itself, to the same place DownloadUpdates uses: GetWorkingDir of the update name combined with GetLocalFileNameFromDownloadLink of DownloadLocation. I build it from those same helpers rather than a new path rule, so the check and the download cannot drift apart. GetWorkingDir is async, so I await it inside the loop. Other update types are left as they are, since TryCast gives Nothing for them.

I still need to confirm that DownloadUpdates really writes to exactly that combination. A test should download the Viewer file, run a refresh, and assert that the update counts as downloaded and is not fetched again.